Calling Convert on an NAngleVector leaves the vector's own angles in the old units and only hands back a new vector. Callers that convert a stored angle without assigning the result keep stale units. Converting should update the vector itself.

Today Convert takes the factor from UnitOfAngle.Convert(1.0, from, to), builds a new NAngleVector from rX, rY and rZ times that factor, and returns it. The receiver is never touched. Any caller that writes v.Convert(a, b) and keeps using v is still working in the source units. I want Convert to scale rX, rY and rZ in place and return this. That fixes those call sites and still serves callers that use the return value. I also want a doc comment stating that it mutates.

The cost is that every existing caller relying on the original staying intact now changes it. Those callers need a look, and the ones that must keep the source units should convert a copy. Whether NAngleVector is a struct or a class also needs checking. If it is a struct, calling Convert on a property getter or a readonly field mutates a temporary. If it is a class, shared references all see the change. A test should pin down that after Convert the receiver holds the scaled values, the returned value matches them, and a copy taken beforehand keeps the original angles.